The roof-surface edit command in the Welvorio edit commands still builds its timber finder from the Welvorio-side TimberFinderFromTree. That copy is being retired in favour of the shared HRB implementation. The command should use the common HRB finder so that picking trees off the NC tree behaves the same as in the other Welvorio and HRB commands.

Right now this command keeps a field mTimberFinder typed as SeldeNia.CommonWELVORIO.TimberFinderFromTree. It builds it from the Raltalia NC tree structure and the plug-in, and then resolves the currently picked object. Other Welvorio commands and the CollectBuildSectionToLayerDlg form are switching to SeldeNia.CommonHRB.TimberFinderFromTree with the same constructor arguments. Leaving this command on the old type would keep two finders alive and could produce mismatched results across commands. I'll change the field type and the construction to the CommonHRB class and keep the arguments as they are. I'll also bring in SeldeNia.HrbCommands.Edit, probably because types this command relies on now live in that namespace.

Using a fully qualified name, rather than an import, avoids ambiguity while both namespaces still declare TimberFinderFromTree. Whether both actually exist, and how the two finders' methods compare, still needs a look. A check should confirm that picking a roof surface resolves the same tree id as before.